Nothing checks the built service end to end: no test starts the real program and calls it over gRPC and HTTP, so broken startup wiring goes unnoticed. We want that coverage, and Startup must keep building and registering everything while the registration helpers are tidied.

Startup registers the payment provider, GPS, gift card and language resource services through extension methods on IServiceCollection. It also maps the gRPC endpoints through AddGrpcServices on the endpoint builder. Each call result is thrown away with a discard. I am reworking those helpers so they probably no longer return the builder. A discard on a call with no result will not compile, so the four service calls and the endpoint call have to become plain statements. The Grpc.AspNetCore.Server.Reflection using looks unused, because AddGrpcReflection and MapGrpcReflectionService still resolve without it. I will remove it and confirm the build stays clean.

I will leave the discards on AddGrpcReflection and MapGrpcReflectionService alone, since those framework calls still return values. The call order and the try/catch around registration stay as they are. The new test fixture copies the built output and runs it on a free loopback port in Development. The tests should show that the process starts, accepts connections, serves gRPC calls with the Basic auth metadata, and answers the JSON route from appsettings.